A teacher's attendance sheet, daily or per period, can list the same student twice, for example after a correction or a double tap. That must leave exactly one attendance record for the student, holding the status from the later line. It must not create duplicate rows or fail the save. We need a test that guarantees this for both kinds of sheet.

The existing tests cover normal saves through AcademicRules.SaveSheetAsync and SavePeriodSheetAsync. None of them feeds one sheet two entries for the same student. I still need to check how each method writes its lines. If a method looks up existing rows in the database and adds a new one whenever it finds nothing, a second line for the same student in one batch probably misses the first line's pending insert. The result would be two rows, or a unique-index failure, depending on the schema. The other option is to reject duplicate lines with a validation error. That would punish an easy slip, though, and "later line wins" matches how saving over an earlier sheet already replaces the status.

The test uses one student, Anu, on Monday 13 July 2026. The daily sheet has Absent then Present. The period sheet is period 1, Maths, with Absent then Late. Each pair has different statuses, so first-wins and last-wins give different results. The checks read with AsNoTracking and SingleAsync. That way the test sees what was actually saved, and any duplicate row makes it fail. If either method fails the test, its per-student handling needs fixing, probably by collapsing the lines to the last one per student before writing.